The mass-edit panels for staff attributes cannot be cleared. After a user sets values, the only way back to a clean form is reopening it, and stale changes can easily be applied to the next batch by mistake. Each panel needs a way to return every field to "no change".

This view model holds one SetValue per staff attribute: Adaptability, Determination, the three judging skills, Negotiating, LevelOfDiscipline, Motivating, Physiotherapy, TacticalKnowledge and SportsScience. Each one is bound to the mass-edit form and fed through ChangeValue when items are processed. Nothing puts those fields back once the user has edited them. The other mass-edit and advanced-search panels need the same ability, so each one gets a parameterless ResetFilters that a shared reset action can probably call through a common interface.

I assign a fresh SetValue to each property instead of mutating the existing objects. That way the property setters fire change notifications and the bindings pick up the new instances. A fresh SetValue should start in mode Nothing, which makes ChangeValue a no-op; I still need to check its default constructor to confirm that. Minimum and Maximum have to match the 1 to 20 scale used when the fields are first created. A test should call ResetFilters after editing and assert that every field's mode is Nothing and that its bounds are 1 and 20.